When the work-end option is Auto and the cut-off hour is in the afternoon, a bill rung up during the cut-off hour itself is dated today. It should already be dated tomorrow. Only a morning cut-off hour should keep its own hour on today. Otherwise bills from the closing hour land on the wrong business day.

In the Auto branch of the bill-date logic, a morning cut-off (WorkEndHour below 12) moves the date back a day while now.Hour is still below WorkEndHour. An afternoon cut-off (WorkEndHour 12 or more) moves it forward only when now.Hour is strictly greater than WorkEndHour. So for an afternoon cut-off, the cut-off hour itself stays on today. That is an off-by-one: the new business day should start at the cut-off hour, not an hour later. The fix is to make the afternoon comparison inclusive (>=). I leave the morning condition as it is, because at a morning cut-off hour the bill already belongs to today. The Day and User options are not touched.

The existing test sets WorkEndHour to the current hour and expects today. That is now only right before noon. The expectation has to become tomorrow when now.Hour is 12 or more and today otherwise. The comment above the test should also say that the afternoon rule counts "from" the cut-off hour on, and that the "at the cut-off hour" rule applies only to a morning one.